Filtering the sources list by categoria, formato, ente produttore or prodotto sometimes returns nothing, even though matching records exist. When the stored field has leading or trailing spaces, it does not equal the value picked in the combo box. Records should match whatever padding they carry.

The filter block reads each combo's SelectedValue, and when it is not empty it narrows select by exact string equality against CATEGORIA, FORMATO, ENTE_PROD or PRODOTTO. The stored values probably come from fixed-width or sloppily entered columns and carry padding. The combo values are probably already trimmed when the lists are populated, though that still needs a look. Either way, an exact compare fails on whitespace alone.

I am trimming the record side inside each predicate. This keeps the fix to these four lines and leaves the combo sources alone. A null field would now throw on Trim where the plain compare would not, so I need to check whether these columns can be null. I also need to confirm that a case difference is not part of the problem. A test should load a record with padded fields and check that selecting each trimmed value returns it.